The component default properties options page no longer builds against the reworked options-page interface, host API and collection editor that the other options pages already use. Its interface members, enum namespaces, theming calls, editor calls and access-modifier types all follow the older shapes. The page should compile again and behave as before. It should show the same explanation text, fill the apply combo box, list and save the default properties, offer the same five access modifiers, and enable or disable its controls when the page is locked. Until this is fixed, the page is unusable.

Right now the page implements IOptionsPage through members named ClearOptions, EnableControls, Save, InitializeControls, SetContainer and ConditionType. It reads enums from AddInSupport (ConditionTypes, YesNoAskMode, EditorStyle, ImageKind, ItemRemoval, PropertySpecEventArgs). It toggles controls through m_host.Appearance.EnableControl. It drives PropertyEditor through Clear, Initialize, Enable and Save. The modifier combo box holds AccessItem entries valued by AddInSupport.ContainerKind. The interface, host and editor have all been renamed, so none of these bindings resolve any more. The sibling pages are being moved the same way: ChildrenOrderControl, ProgrammingRulesReviewOptionsControl and NomenclatureRulesOptionsPage now implement DisposePage, Description, IconIndex, LoadOptions and SetReadOnly, and they call ClearCollection and DisplayCollection. I want this page to match them and not keep a separate adapter.

The interface mapping follows those pages. The clear routine implements DisposePage and calls ClearCollection. ConditionType becomes IconIndex and still returns Standard, now taken from Definitions. EnableControls becomes SetReadOnly. Save becomes SaveOptions. InitializeControls becomes SetPageHosts, and SetContainer becomes Navigate, and both stay empty. Because every member is explicit through Implements, the method names can stay as they are, which keeps the churn small.

The host and editor calls need a closer look. The description moves from FormatString to GetString with the command text as an extra argument, so I should confirm that GetString formats its arguments the same way. Setting up the editor becomes DisplayCollection. The trailing arguments follow ProgrammingRulesReviewOptionsControl: EditorStyle.NodeTree, an image list from ThemeManager.GetPrimaryImages(ImageKind.General), and FileFilterControl where RuleEditorType used to be. The old call passed a font name in that slot, and the new signature takes an ImageList there. Saving goes through FilterCollectionItems with ItemRemoval.Replace. The enable toggle on the editor now goes through ShowNewSimpleItemDialog(Not locked). That name does not obviously mean enable, so I still need to check that it really switches the editor's enabled state and does not open a dialog.

For the modifiers, AccessItem becomes NameValuePair and ContainerKind becomes AddInSupport.AccessLevel. The mapping is Private to PrivateAccess, Friend to FriendAccess, Public to PublicAccess, Protected to ProtectedAccess, ProtectedFriend to ProtectedFriendAccess and None to NotSet. The For Each loop in LoadModifiers and the DirectCast in Save both have to use NameValuePair. Otherwise they throw an InvalidCastException at runtime, even though the page compiles. Every call to Appearance.EnableControl becomes ThemeManager.SetControlEnabled. That covers SetReadOnly, the NotSet branch of LoadModifiers and the CheckedChanged handler.

The existing behaviour has to survive. SetReadOnly still does nothing while m_host is Nothing. A stored NotSet still leaves the checkbox unchecked and disables the combo box directly, because no CheckedChanged event fires in that case. Checking the box still selects the first entry, and a stored value that matches none of the five entries still shows, and saves, as private. Save still resets DefaultAccess to NotSet unless the box is checked and an item is selected. The ItemAction handler only changes PropertySpecEventArgs to the Definitions namespace, and its edit path, which resolves an IReviewChild to its parent, stays as it is.

Tests should cover four things. Loading with NotSet should leave the checkbox off and the combo box disabled. Loading with each of the five access levels should select the matching entry. Saving with the box unchecked should store NotSet, and saving with it checked should store the selected level. The description text should still contain the command name. A further check should confirm that SetReadOnly(True) disables the label, both combo boxes, the checkbox and the property editor.